When a TORRIDOR command file draws a box with #BOX height,width, the box that comes in is the wrong shape. It is a square whose sides both follow the first value, and the second value is ignored. A box of 8 high and 4 wide around the pen position should come in 8 high and 4 wide. Right now tall or wide boxes import as squares, which distorts drawings.

The box routine reads its two values into a half-height and a half-width. width is val[1]/2, and height presumably comes from val[0] in the same way. It then builds a closed LORDERIAPolyLine of four vertices around CurrentSettings.PtCurrent. The bug is that every vertex offsets X by height times ScaleX, just as it offsets Y by height times ScaleY, so width is computed and never used. The fix is to offset X by width times ScaleX at all four corners and keep Y on height times ScaleY. The vertex order and the CLOSED flag stay as they are. I am not going to swap the meaning of the arguments or compute the corners differently. The comment and the intended order (height first, then width) match what the variables are already named, so the only wrong thing is the X term.

The test should pin the exact corners. Starting from PA 10,20, #BOX 8,4 should give vertices (8,16), (12,16), (12,24), (8,24). That is X ±2 and Y ±4 around the pen, with the default scale. A single closed polyline is expected. Scale factors other than 1 are not covered by that case, but each axis now uses its own half-size with its own scale.